The PdfTokenWriter helper that writes a run of numbers into a content stream is called FindVector. That name says nothing about what it does and reads like a lookup, which makes every glyph, annotation and form appearance writer confusing to read. It should get a name that says it writes numbers, with identical output.

In the Type 3 glyph code, the writer emits the width, or the width plus 0 and the bbox corners, through PdfTokenWriter.FindVector. It then appends the d0 or d1 operator as text. The same helper writes operands for w, re, cm and Td in the annotation and form appearance builders. The method only writes numbers to a stream, so its name misleads readers. I am renaming it to WriteNumbers at every call site so it sits beside WriteText and WriteDeviceColor. Some callers pass a double[] and others pass loose doubles, so both overloads, or a params form, probably need the new name. I will leave myGraphics.FindVector, the graphics property, alone. It is a different member, and renaming it would widen the change.

The rename should not change any output bytes. A useful test is to render a Type 3 glyph both ways, coloured and uncoloured. It should pin the exact "w 0 d0" and "w 0 llx lly urx ury d1" content. It should also check one annotation rectangle, such as the "1 1 98 38 re" case that a comment describes. I still need to search the remaining files for any leftover callers of the old name.